The public money helpers, AddMoney and RemoveMoney, take a parameter called just "a", so neither callers reading the signature nor IDE hints tell you what it stands for. The same single-letter style appears in other small public helpers. Parameters should have descriptive names so the intent is clear at the call site. Behaviour must stay exactly as it is.

AddMoney and RemoveMoney both take an int called "a". When an instance exists, they adjust instance.money, refresh the UI, and do extra work when persistent is set. With no instance, they read the stored value from PlayerPrefs, add or subtract "a", write it back, and save. AddMoney also logs the amount. The name "a" says nothing, so I am renaming it to "amount" in both methods and in every use inside them. The PlayerPrefs key and the log string come from calls on d.gxz whose meaning is unclear. I leave those calls exactly as they are, because this is a rename only and must not change logic.

I'm doing the same pass on the other helpers that use "a" and "b", such as the color, camera, active flag and id parameters, so the naming matches across the code. In C# a parameter rename is source-compatible for positional calls. Any caller that passes the old name as a named argument (for example a: 5) would break, so that still needs a quick search. No test should see a difference. Existing coverage of adding and removing money, with and without an instance, should pass unchanged.